In Player_Zen, the field that holds the enemy that has captured the player is named `enemyTemp`. The name makes it look like scratch storage, when it actually carries state across the whole capture. Give it a name that says what it holds, so the capture-and-release logic is easier to read and maintain.

The field is set when the player gets captured. In that method `tapCount` is reset, `isCharacterFroze` is set to true, and the incoming `_enemyObject` is stored. On release, `isCharacterFroze` goes back to false and the stored object is passed to `DetectForBehaviour`. The comment there says the capturing enemy is destroyed on release so it cannot catch the player again at once. So the object lives from capture until the player breaks free, and nothing about it is temporary. `enemyTemp` suggests otherwise and hides that link. I'll rename it to `capturingEnemy`, which matches the wording the release comment already uses.

Behaviour stays the same: the field is private, so the rename is local, and I'll update the assignment and the `DetectForBehaviour` call. I still need to search the rest of the file for any other use of `enemyTemp` so nothing is left dangling. The compiler will also flag any I miss. There is no new logic, so no new test is needed. Checking that capture and release still freeze and unfreeze the player and remove the enemy is enough.